Some of the scoreboard display code uses local names that do not follow the project's own naming habits, and this makes it harder to read. In the statistics panel update, an object result is named with an "l" prefix, and elsewhere that prefix marks longs. In the start and stop button helpers, the button parameter is copied into a pointless local before use. The aim is consistent, honest naming across the forms, so that readers are not misled about types or aliasing. No visible behaviour may change: button colours, enabled states and panel visibility must stay exactly as they are now.

The statistics update calls UIHelper.GetTeamStatisticsForStatisticsPanel and stores what comes back in a var named lResult. It then reads three members: Statistics, PlayerCount and PlayersOnCourtCount. The "l" prefix is misleading. In the neighbouring form it is used for a real long, lStatisticsPanelSize, which I am also correcting from its mistyped "SIze". Objects in this code carry an "o" prefix, as with m_oScoreboard and m_oCover. So the result should be oResult. The rename is purely textual, since the name is local to the method.

UpdateStartButton and UpdateStopButton both begin with var lButton = TheButton and then touch only lButton. Button is a reference type, so the copy aliases the same control and adds nothing. It looks like leftover scaffolding, and the "l" prefix is wrong here too. I could rename the local to oButton, but the plainer fix is to drop it and set Enabled and BackColor on TheButton directly. I am not changing the parameter name, in case call sites or the wider convention depend on it.

The behaviour has to stay exactly as it is. The start button stays Enabled with Color.Lime when usable. The stop button stays Enabled with Color.FromArgb(255, 75, 75). Both stay disabled and Color.Transparent otherwise. The ordering in the statistics method also stays as it is. Statistics is assigned before visibility is decided, and with player tracking off both panels are hidden. Otherwise the zero roster count wins over the on-court check, which only applies in OnCourtPlayers mode. None of these conditions change; only the identifier does.

This is part of a wider naming pass across the forms. The constructor wiring in the stats screen form points at handlers named after a different form (frmDisplayScreenWithoutStats_*). The screen-with-stats form uses frmDisplayScreen_* names. A With-conversion local named withBlock becomes oColorOption. A selector callback named like an event handler becomes SetMainClockSource. Each of the handler renames has to be applied to both the subscription and the method, or the build breaks. Any designer-side event wiring probably needs a look too, to make sure nothing still binds to the old handler names.

There is no logic to test as such. What matters is that the project compiles. A quick check should confirm that the start and stop buttons still switch colour and enabled state as the clock runs and stops. The statistics panels should still show the correct no-players reason for an empty roster and for an empty court in on-court mode.